The set-arranging code in the SUZ order window uses names that say the wrong thing. The collection of set product cards is called `productions` and its loop variable `production`, which suggests production orders rather than catalogue cards marked as sets. Nearby, the download loop copies `pair.Item1` into a local called `orderAtDownload` and uses it only once. I'd like these names to describe what they hold, so the grouping and demand logic is easier to review. Nothing the user sees should change.

The method loads product cards for the GTINs in the source list. It keeps only cards with `IsSet == true`, a non-empty `SetGtins` list and a GTIN that occurs in the source. It groups them by the 14-digit padded GTIN, so the first card wins for a duplicate GTIN. If none remain, it returns the source unchanged with `false`. Otherwise it builds a queue per GTIN and adds up the demand for each component across all sets. It then emits each set code followed by its component codes, grouped under "НАБОР №n" labels. All of this runs on a variable called `productions`. That name is misleading in a module that also creates orders of type "Произведено": a reader can easily take it for a list of production orders when it is really a list of set product cards.

The fix I want is a pure rename: `productions` becomes `setCards`, and the loop variable becomes `setCard` in both places it is used. The first is the component-demand pass, which reads the set card's GTIN queue count and its `SetGtins`. The second is the arrangement pass, which pads the set card's GTIN and walks its components for every set code it emits. I could go further and wrap the filter in a small helper or its own type, but that would change the shape of the method for no gain. The filter and grouping are already commented, and a better name is enough to make them read correctly. I leave `productionGtin` and `productionQueue` as they are. They describe the queue of set codes being produced, which still makes sense next to `setCard`.

In the download loop, `orderAtDownload` is assigned from `pair.Item1` and read only once, for `OrderId`. Using `pair.Item1.OrderId` directly removes a local whose name implies a snapshot taken at some particular moment, which it isn't. `buffer` stays, because it is used several times below.

There are no new edge cases, because the logic does not change. The risk is an incomplete rename: a stray `production` in one of the two loops would not compile, so the compiler catches it. I also need to make sure the `long` demand arithmetic, the `Quantity > 0` and non-blank GTIN filters on components, and the padding calls stay exactly as they are. The same kind of cleanup is under way in neighbouring code, where `lines2`, `sets`, `found`, `error2` and `orderMethod` get descriptive names. The rename there from `_setGtins` to `_isSetByGtin` probably needs a check of every use of that field.

Tests should confirm the behaviour is identical. A source with no set cards should come back as the same list with `false`. A source with set codes and enough component codes should give the same order and the same "НАБОР №n" labels as before. The example in the comment should still hold: three set codes needing 2 units of component A plus two set codes needing 1 unit give a demand of 8. A duplicate card for one GTIN should still resolve to the first card.